The code comments in the diagnostics trace recorder are written in Portuguese. Elsewhere in the core library some comments are in Chinese. The rest of the codebase, along with most of the people reading it, works in English. That mix makes the code harder to follow and review. It matters most for the diagnostics timeline logic, because people read it when they investigate launch problems. Every doc comment and inline comment in this class should be in clear English and keep exactly the same meaning. Code behavior must not change at all.

DiagnosticsTraceRecorder keeps a chronological timeline for each launch session. It listens to ConsoleStateTracker.StateChanged so it can open and close TraceSessionRecords. It holds only the last N sessions, and it drops sessions frozen on error last. All of that is explained in Portuguese: the class summary, the remarks on ActiveGameName, ShouldCaptureWindowsSnapshot, UpdateLastKnownProcesses, RecordDisplaySwitch and RecordLaunchCommand, and the inline notes on the session-start rule, the eviction preference, the window signature builder and BasicEnvironmentProbe. A few comments here are already in English, such as the note on what happens when every older session is frozen on error. The same pass also covers model files whose comments are in Chinese: LaunchOptions, Resolution, TraceProcessSnapshot, and GameCatalog/GameEntry.

This is a translation job and nothing else, so I will only touch comment text. I could also rename identifiers or reword the logic while I'm in here. I won't, because doing that would change the risk of what should be a review that is about reading only. The aim is a faithful rendering, not a rewrite. Where the original uses emphasis, like CRONOLÓGICA or the NÃO in the eviction comment, I'll keep it in capitals so the stress carries over.

Accuracy is what needs care. RecordDisplaySwitch's doc has to keep its precise contract. toVdd is true when the caller asked for the VDD, even if the switch fell back to the physical display. The result strings "OK", "FALLBACK_PHYSICAL:<code>", "NOT_FOUND" and "ERR_<HRESULT>" must stay literal, and the XML escapes &lt; and &gt; must stay too. Only "ERR_" and "NOT_FOUND" mark the session as an error. The session-start comment must still say that 'preparing_game', or a LaunchId different from the active session's, starts a new session. It must also still say that 'idle' and the 'sync*' statuses never open one. I'll compare that against the isLaunchStart expression so the comment doesn't promise more than the code does. The ShouldCaptureWindowsSnapshot summary lists three conditions: an active session, staying within the event budget, and a raw signature that differs from the last one recorded for this filter. All three should survive the translation.

The small inline comments matter too. The early return in the windows snapshot path means "no material change, record nothing". In the signature builder, '-' is the stable marker for a null, undetermined HasCaption. In the model files, some comments carry facts that have to survive. TraceProcessSnapshot holds MainWindowHandle as a long so that handles above int.MaxValue (2147483647) are kept whole for MoveWindow. LastPlayed and PlaytimeSec are local to this PC and stored in gamelist_v2.json, and older data without playtime_sec reads as 0. Resolution.Default is the 1440p baseline. BgUrl falls back to CoverUrl.

There are edge cases in the edit itself. I must keep the <see cref> and <paramref> tags intact so the doc build still resolves them. I also must not accidentally edit a string literal that sits next to a comment, such as "windows_snapshot" or any status value, because those are runtime data.

Nothing else depends on comment text, so no callers need updating. There is no meaningful new test to write. The existing test suite should pass unchanged, and the build should produce no new XML doc warnings. That confirms the change is inert. A quick scan for any remaining non-English comments in these files is the practical check.